The main window is currently just an empty form. It has no message tabs, no attachment grids, no targets list and no buttons for the program's tools. Other windows, such as the chatbot, need the main window as their owner, and the window needs to be testable when built directly. The main window should show the message tabs, each with its text box and attachment grid, plus the targets and accounts. It should read the general settings saved beside the program and let the user attach files, open the import and attachment menus, insert emoji at the caret, and open the chatbot.

Right now WaSenderForm is only an empty Form subclass, so nothing else can use it. The chatbot window is built as WaAutoReplyForm(this) and sets a multi-chatbot flag on its owner, so the main form has to expose that flag and a way to open the bot. I am making the class partial so the controls can live in a designer-style InitializeComponent: tabMain, the message text box, the attachment grid and its columns, contextMenuAnexos with its menu items, and gridTargets. The code-behind stays small. The constructor reads GeneralSettings.json from the application base directory only if that file exists. Otherwise generalSettingsModel stays null, and any callers that read it still need checking against that case.

I look up the attachment grid with a helper that returns the first DataGridView on the selected tab, instead of pointing straight at dataGridView1. That way every message tab works without tracking a field per tab. Emoji insertion works the same way on the tab's first TextBox. Replacing Text moves the caret, so I save SelectionStart beforehand and put it back after the inserted text. The file menu item hands the selected grid and the file kind to Utils.selectFileForMessage. The Anexos and Importar buttons drop their context menus just below the button. The warmer, group warmer, group joining and scheduling entry points stay empty for now so that the buttons have something to call.

The tests build the window directly. They fire the attachment handlers through reflection and expect one row per kind (file, video note, audio, sticker), each holding the chosen path. They also cover contact cards, asking before a duplicate is added. Several handlers they call, such as the menu-opening label update, the contact item and receiveContactMessage, are defined outside this piece and still need a look so that they match.